Under Mono with a window manager, this notice form shuts itself with DialogResult.No right after it appears, because it gets a focus-loss signal while it is still being shown. The notice should stay open until the user actually switches to another window. It should then still close, so it never lingers behind that window.

Both constructors wire this.LostFocus to Close_Click, so that the notice closes with DialogResult.No when focus moves away. On Windows that works. Under Mono with a window manager, though, the form's LostFocus fires while the form is still being shown, so the notice closes before the user can read it. The thing I really care about is the whole window losing activation, not the form control losing keyboard focus. Deactivate expresses that directly, so I am switching both subscriptions to this.Deactivate and keeping Close_Click as the handler. Adding a timer or a "just shown" delay would only hide the Mono behaviour.

The _closing guard still matters. Closing the form takes the activation away, which probably raises Deactivate again under Mono, so Close_Click must not close the form twice. I'll reword that comment to talk about Deactivate. A test should pin down three things under Mono: the notice stays up after Show, it closes with No when another window is activated, and Close_Click runs its close only once.